The Deezer browse routes no longer match the reworked endpoint view-model parameters, whose flag is now about the header rather than "listen now" and which also expect a datum. The root and full artist screens need to build against the new parameters again. The full artist screen should open with its header hidden and still receive the artist's datum.

Today the Deezer root route builds BrowseEndpointViewModelParams with five positional arguments ending in true. The full artist route passes forceShowListenNow: true as a named argument, followed by navigationInfo.Datum. That parameter name and that arity no longer fit the constructor. Alongside this, other call sites are being brought into line with renamed parameters and enum members (TrackListViewModelParams, EEndpointViewModelState.Error, HasConfiguredEndpoints). The constructor's fifth argument now controls hiding the header, and the datum is a sixth argument.

For the root screen I pass an explicit null datum, because there is no navigated item there. For the artist screen I switch the named argument to hideHeader: true, keep the datum, and update the comment so it no longer mentions "listen now". I keep the argument named at the artist call because a bare true tells the reader nothing. I still need to check that DeezerV2RootViewModel copes with a null datum. The root's positional true now also means "hide header", and the comment above it still calls it the trailing value. Both the behaviour and the wording there need a look, and so do the genre and "more" screens, which are described as passing false. A test should pin down that the artist view model gets the header hidden along with the datum, and that the root gets a null datum.